Adding a memory segment always reports FDB_MEMORY_SEGMENT_ALLREADY_EXIST, even when the segment was new and was actually added. Callers cannot tell a real addition from a duplicate. The call should report success when it adds the segment and keep the "already exist" code only for duplicates.

Today AddMemorySegment checks `_memorySegments.Contains(inIMemorySegment)` and adds the segment only when it is missing. After that it returns FDB_MEMORY_SEGMENT_ALLREADY_EXIST unconditionally, as its own comment says. So the duplicate check affects the list but never reaches the caller. Anyone branching on the result sees a failure-looking code on every call, or learns to ignore the result.

I start with the duplicate code as the default and switch to HASPSRMDB_OK only inside the branch that adds. That keeps the existing Contains check and adds no second path. Equality still comes from whatever Contains uses on IMemorySegment, which I leave as it is. Callers that treat the old constant as harmless may need a look, since they now get OK on a real add. A test should add an existing segment from `memory.MemorySegments` and expect the "already exist" code. It should then add a fresh segment from HaspGetNewMemorySegment and expect OK.